The week bonus test assumes the award is always exactly 50 gold. That breaks as soon as the bonus amount changes or differs from week to week. The test should still check that the bonus is granted once and only once, but read the expected amount from the bonus itself.

Today WeekBonusIsClaimedOnce resolves WeekBonus, activates the next bonus and records the account's gold. It then opens the week bonus and asserts the balance rose by a literal 50. After tapping grab and reopening, it asserts the balance is still the old gold plus 50. The award amount is hardcoded in the test, so any change to the bonus table or how awards are built makes it fail even when the once-only behaviour is correct.

I'll keep the resolved WeekBonus in a local and compute the expected balance as the current gold plus bonus.award.amount. Both assertions then compare against that one figure. I read the amount after ActivateNextBonus, since the active award is probably only fixed at that point. The test should still pin two things: opening the bonus grants the award immediately and the done future completes after the grab tap, and a second open shows no StoreGrabView and leaves gold unchanged.